The 2D editor tests leave the program in a state a real user never would. Each test disposes the 2D page at the end but never leaves the 2D editor, so the program's static edit-mode flag stays on for whatever test runs next. Later tests in the same run then start with 2D editing apparently active, and their results can depend on run order. Each 2D test should end the way a user ends a session, by exiting the editor and emptying the page, and should check that editing is really off afterwards.

Every test in this class builds a 2D editor with the shared setup helper and drives it through some scenario: text, drop-downs, options panels, layers, cloning, placement. Almost all of them finish with SIX2D.Canvas2D.Dispose(). The canvas2d-six test finishes with pagina.Dispose() on its own page variable instead. Disposing empties the page, but nothing turns 2D editing off. Canvas2DController.EditMode is a static of the program, so once a test turns it on it stays true for the rest of the process. The other test files share that process and never reset it.

The cleanest fix is to end each test through the editor's own exit, the Exit_Click handler a user would press, and then dispose the page. That matches how the other test files are moving: their setup goes through user-level entry points such as Game.NewExperience rather than poking statics by hand. I could clear EditMode directly in a teardown. That would hide a real bug if the exit button ever stopped clearing it, and it would skip whatever else the exit does. Going through Exit_Click exercises the real path, and asserting afterwards that Canvas2DController.EditMode is false makes the test fail if the exit leaves editing on.

The same three steps are needed in about ten places, so I'll write one small static helper. It takes the SIX2D_EditorController, calls Exit_Click, calls SIX2D.Canvas2D.Dispose(), and asserts that EditMode is false. Each test's last line becomes a call to that helper with its own editor variable, so every test must keep the editor it got from setup in scope. Exit comes before dispose because the exit button acts on a live page; disposing first might leave the exit running against an emptied canvas. Whether Exit_Click already disposes the page or tolerates a second dispose needs a look. The existing tests already call Dispose as their final act, so keeping it afterwards should be harmless.

The canvas2d-six test closed its own page variable rather than SIX2D.Canvas2D. Switching it to the helper assumes that page is the one SIX2D.Canvas2D refers to once the XML is reopened in the editor. I should confirm that, otherwise the original page object might be left undisposed. The canvas2d-element test runs its cleanup in a finally block that first restores the page resolution with resolucion.Init(1920, 1080, true). The close goes after that, still inside the finally. One catch is that if the assertion inside the helper fails there, its exception would replace the exception from the test body. That is acceptable because either way the test fails, but it is worth knowing when reading a failure.

Nothing else in this file has to change. The other test classes are being reworked to use shared entry points and to stop resetting program statics by hand, such as IsplayingJuego and the module focus in the play-mode setup. That makes it more important that each test leaves its own statics clean rather than relying on the next test to repair them.

What the tests should pin down is that after every 2D scenario the edit-mode flag is false, and that this comes from the user's exit path, not from a manual reset. Because the check sits in the shared helper, every existing 2D test asserts it automatically. A regression in Exit_Click would then show up in the 2D tests themselves instead of as an order-dependent failure elsewhere.